Two timing faults need fixing, and the tests should pin both down. First, once the level countdown reaches zero it shows the game over dialog but keeps ticking, so the zero branch fires again and the rewarded video is requested more than once. It should stop after the first time. Second, in the pause menu, choosing Restart or Main Menu sets time back to normal before the player confirms. The level clock then runs on behind the confirmation dialog. Time should stay frozen until the player answers Yes. Yes should then load the right scene at normal speed.

The existing test for TimerScript builds everything inline. It saves a level time of 125 and makes the TimeText, a hidden GameOver dialog, a UnityAds object and the timer, then steps once. It checks that the text reads "2:04", then "0:05" after 119 seconds with the dialog still hidden, then that the dialog is shown after 5 more seconds and that one video was shown. Because it stops checking right at zero, it never sees what the timer does afterwards. In TimerScript the zero branch activates the dialog and sends ShowUnityVideo, but nothing stops the repeating invoke. So every later tick probably runs that branch again and asks for another video.

I want a second scenario with a short level time that runs well past zero, so I am moving the setup into a small static helper. It takes the level time and returns the timer. Tests read the text and dialog from the timer's own timerText and gameOverDialog fields instead of capturing them in locals. The original test keeps its assertions unchanged. The new one saves 2 seconds and runs 6. It asserts the dialog is active and that VideosShown is exactly 1, which fails while the timer keeps firing. The fix on the production side is to cancel the invoke in the zero branch.

For the pause flow, Button_Restart_OnClick and Button_MainMenu_OnClick currently set Time.timeScale to 1 before checking isGameOver. The same happens when they only open a confirmation from pause, so the HUD clock advances while the confirmation is up. I would move that reset into the isGameOver branch and into the two Yes handlers. The No handlers then no longer need to force the scale back to 0, since it never left 0.

One theory test covers both dialogs. It drives, pauses and records HudTime. It clicks Restart at (345, 300) or Exit at (345, 200) and checks that Dialog_Restart or Dialog_Exit is shown. It then runs 3 seconds and asserts that timeScale is still 0 and the HUD text is unchanged. Clicking Yes at (320, 400) or (320, 385) must load Level2 or MainMenu with timeScale back at 1. The last check matters because the new scene would otherwise start frozen. The No path and the game-over path each still need a look, to confirm they behave as before.